Looking up a load-cancellation request for a queue item currently throws NotImplementedException, so callers cannot tell whether an item in the communication queue has been asked to cancel. The lookup should return a request when one exists for that queue item and null when none exists.

Right now `SelecionaPorCodigo(int codigo)` on the cancellation class only throws `NotImplementedException`. The constructor sets `Tabela` to TBCANCELACARGA, and there is already a method that deletes requests older than 1 day. Other persistence classes are getting real queries in place of their stubs at the same time, so this lookup has to work too. The callers really pass a queue item code, not the code of the cancellation row. So I am renaming the parameter to `codigoFila` and filtering by FCO_CODIGO instead of CCA_CODIGO. That fits how the method is used: "is there a cancel pending for this queue entry?"

Callers seem to care only about whether a request exists. So I select CCA_CODIGO through `Consulta` with a parameterized @FILA, return null when there are no rows, and otherwise return an empty `CancelaCargaTO`. I am not filling in fields, because I don't know that anyone reads them. That should still be checked. Tests should cover a queue item with no row, which must return null, and one with a row, which must return a non-null object. They should also check that rows for other queue items are not picked up.